ParStore can only be used against a live store today. We want to work from an export file instead: load it, query, add, update and delete entries, and write the changes back. A missing file should start an empty store. This lets us edit parameter data offline and test against it.

FapiServices is the in-memory model behind an export. It holds seven get-only lists (Platforms, Services, ProductInputs, ClientInputs, ClientOutputs, ClientStatusOutputs, FapiCommands), each set to an empty List<T> through target-typed new(). The file-backed store will keep one FapiServices instance. It comes from modelExport.Deserialize when the file has content, otherwise from new(). Every Find, Add, RemoveAll and Update then works on these lists directly. So each list has to be non-null and empty on a fresh instance, and the current initializers already give that.

The edit to this class is only a style change. I switch the initializers to the [] collection expression to match the new store, which builds its Inputs array the same way. The lists stay empty List<T> instances, so behaviour does not change. Because the properties are get-only, the XML deserializer probably fills the existing lists rather than replacing them; I should confirm that. A test should commit, reopen the file, and check that saved entries come back while categories never written, such as client inputs, come back empty rather than null.